The elevator door type service keeps serving stale data. After a product–door-type link or a door type is updated or deleted, reading it by id can still return the old cached version. The service also leans on plugin-specific cache key definitions and a custom cached lookup where the rest of the app uses the standard nopCommerce entity cache defaults. On top of that, the door type list sorts on a creation date, while the other plugin services are moving to sorting by id. Reads by id should reflect edits immediately, cache handling should match the standard entity caching, and lists should come back newest-id first.

Today GetProductElevDoorTypeByIdAsync caches a link under ElevEevatorPluginCache.ElevProductDoorTypeIdCacheKey, built from the numeric productElevDoorTypeId. The update and delete paths try to clear that entry, but they pass the whole productElevDoorType object to PrepareKey, not its Id. The comment already admits the problem: the key only matches if formatting the entity happens to produce the same text as the id. It almost certainly does not, so the per-id entry survives and stale links keep coming back. The same mistake appears when a door type is deleted: its own per-id key, and the key for each of its links, is built from the entity object.

The prefix invalidation uses NopAIECEntityCacheDefaults<T>.Prefix. GetElevDoorTypeByIdAsync builds its key with NopAIECEntityCacheDefaults<T>.ByIdCacheKey.Create and reads through GetByIdCachedAsync. So this service runs on a separate set of cache defaults and a custom repository extension, while the product-link read uses the plugin's own key constant. Three key families for two entities makes it hard to know whether a prefix removal actually covers the entry being read.

I'll move everything onto the standard NopEntityCacheDefaults<T>. Reads use its ByIdCacheKey, with PrepareKeyForShortTermCache for links and PrepareKeyForDefaultCache for door types, and the door type read goes through the normal GetByIdAsync with a cache-key function. Inserts remove that type's Prefix, and updates and deletes remove it plus the ByIdCacheKey prepared with the entity's Id. I could instead keep the plugin constants and only switch the object to .Id. That fixes the mismatch but leaves the split key families in place. Using the standard defaults also lines up with how the repository itself keys by id. The standard ByIdCacheKey probably sits under the same Prefix, so the explicit RemoveAsync may be redundant, but it is cheap and makes the intent obvious. The short-term read and the plain PrepareKey removal should produce the same key string, since only the cache time differs. That still needs a check against the cache manager.

Deleting a door type keeps its current behaviour. The links are still read after the door type is gone, and only their per-id entries are dropped; the link rows stay in the table. I'm only correcting which key each of those removals targets. I also still need to confirm that nothing else in the plugin still reads through ElevEevatorPluginCache.ElevProductDoorTypeIdCacheKey or ElevDoorTypeIdCacheKey. If something does, it would now miss invalidation and should switch to the standard key too.

For the paged door type search, I'll sort descending by Id instead of CreatedOn, keeping the filter-then-order sequence so each page is a consistent slice. The other services (manufacturers, operation methods, gen-guids links) are moving to Id ordering alongside renamed PascalCase properties, so this keeps them consistent. Id is unique, so ties can no longer make page boundaries drift. The zero-id guards that return null in both by-id getters stay as they are.

Tests should cover several things. Reading a link by id, updating it, then reading again must return the updated values. The same goes after a delete: the second read returns null. Deleting a door type must clear cached reads of both the door type and its links. The search must return rows in descending Id order and honour the name filter. An id of zero must still return null without touching the repository.